The undo/redo-aware text box class is moving out of the root TaskEditor namespace into its Configuration sub-namespace, so the IECTimeInput control no longer builds. Its time text box must point to the class's new location so the control compiles and works as before.

IECTimeInput declares its `_tbTime` field as `TextBoxUndoRedoByEditor` and creates it in the designer-generated InitializeComponent with the fully qualified `PELTELOR.ElreVia.TaskEditor.TextBoxUndoRedoByEditor`. The class is being relocated into `PELTELOR.ElreVia.TaskEditor.Configuration`. The short name in the field declaration only resolved because the class lived in the enclosing namespace, and the fully qualified name in the constructor call is simply wrong after the move. Both references have to follow the class.

One option is a `using PELTELOR.ElreVia.TaskEditor.Configuration;` at the top of the file. I'd rather qualify the field as `Configuration.TextBoxUndoRedoByEditor` and write the full name in InitializeComponent. The designer regenerates that method with full names anyway, so a using directive wouldn't help there, and qualifying keeps the file consistent. Other forms probably reference the same class and still need a look. The behaviour doesn't change, so a successful build, with the form opening in the designer and undo working in the time box, is enough to check.